When a user imports a data table, there is no way to say which imported columns are factors and which are responses. Every column in the data grid also shows as plain text. Users want to assign a role to each imported column, and they want the grid's columns to show that role, so that analyses use the right roles.

Right now the window fills rows into several lists through SetRowTemplate: responses, constraints and confirmation runs. Nothing does the same for the imported columns. The grid rebuild loop also adds a plain DataGridTextColumn for every entry in _vm.ColumnHeaders, with its header and a binding to Cells[i]. So each imported column looks and edits the same way, whatever role it plays. I'll register a row template for "ImportedColumnList" that builds a factor-role row. That matches how the other lists get their rows, so I won't hand-build anything.

In the grid loop, I'll first ask a helper, StoreColumnFor(i), for a column that fits column i. If it returns null, the loop falls back to the current text column. That keeps headers with no special role working exactly as they do now. I still need to write BuildFactorRoleRow and StoreColumnFor, and probably add an imported-columns collection with role properties to the view model. A test should check two things: a column with no role still gets a text column bound to Cells[i], and changing a role rebuilds the grid with the right column type.